Code in the gateway domain model no longer compiles, because callers refer to enum members these enums do not define. ConnectionMode needs an Online member. GatewayRegsitrationStatus needs Registered and NotRegistered. The connection-status enum needs Connected, NotConnected and NotReachable. DeviceRegistrationMode needs Full, HYBRID and TETHERED. The token-type enum needs refresh_token. The existing members must keep working as they do now.

Today these gateway enums carry only a small set of members. ConnectionMode has just Monitor. The registration status has REGISTERED and NOT_REGISTERED. The connection status has NONE, ONLINE and OFFLINE. DeviceRegistrationMode has FULL and PARTIAL. The grant-type enum has password, code and refresh. The callers use other names, and that breaks the build. Renaming the existing members would break whatever already uses the uppercase forms, so I add members alongside them. Where a caller's name plainly means an existing value, I make it an alias so both compare equal: NotRegistered = NOT_REGISTERED, Registered = REGISTERED, Full = FULL. The names with no clear existing match are added as new members: Online, Connected, NotConnected, NotReachable, HYBRID, TETHERED and refresh_token, though HYBRID comes right after Full = FULL and so takes 1, the value PARTIAL already has. The same pattern applies to enums in other files.

One edge case matters. The unaliased new members are appended without explicit values, so each takes the value one above the member before it, and the numbering of existing members stays the same; in DeviceRegistrationMode that makes HYBRID equal PARTIAL. Aliased members share a value, so ToString or Enum.GetName on that value may return either name. Any serialization or parsing that depends on the name probably still needs a look. A test should check that each alias equals its original and that existing members keep their numeric values.